The screen that confirms the gas article and quantity loaded at the source has no page layout of its own. It should show the article number and name, and the loaded quantity with its unit. It needs a print button for the bill of loading and an OK button. Without this, the driver cannot check what was loaded before confirming or printing.

This page already has OnDrucken, which hides the soft keyboard and prints. It also has an OnOk that asks for a print when nothing was printed yet. Nothing builds the visible page, though. The sibling pages in this namespace each get an override of InitializePage, so I'll give this one the same skeleton. That skeleton is EnableBackButtonWithoutMessage, SetDefaultOrientationMode, a title, the OK top button using WKT 282, then SetHeader, toolbar items, the content, and finally ResumePageLayout(RootElement). I'm matching that skeleton rather than inventing a different layout so the tour screens look and behave alike. The title is m_aGasDaten.strArtikelName1, and the printer icon in the toolbar goes to OnDrucken.

The content is read-only. There is a filler, then a label with strArtikelNr and strArtikelName1 joined by CWKLNG.BL. A second label shows dMengeKG formatted as "0.###", followed by strEinheit. That format avoids trailing zeros but keeps up to three decimals. Nothing on the page is editable, so no element needs a fixed ID and AutoID is enough. A test should check that the page shows both labels with the expected text, that the printer item triggers OnDrucken, and that OK still reaches OnOk.